When a channel group's settings are missing from the XML config, the configurator fills the channel-setting detail grid with fallback values of 1, 5, 11 and 15 by row position. Today this goes wrong in two ways. In one code path the default never reaches the detail grid: it lands in row 0 of the main channel-settings grid instead, overwriting whatever is there. In another path, a config with more than four matching groups crashes the load. The defaults should appear in the detail grid's own rows, and any group beyond the fourth should load without a default rather than fail.

There are two blocks that fill dgvChanSettingOneType. In both, each row gets its value inside a try, which probably reads it from the XML. The catch applies a fallback chosen by row position. In the first block, the catch checks dgvChanSettingOneType.Rows.Count - 1 against 0 through 3. It then writes "1", "5", "11" or "15" to dgvChanSetting.Rows[0].Cells[dgvChanSettingOneType.Rows.Count - 1]. That is the master grid, always its first row, and the column comes from the detail grid's row count. The detail row that needs the value gets nothing, and the master grid's row 0 is quietly changed. The existing comment even admits this.

The first fix is to send those writes to the right place: dgvChanSettingOneType.Rows[dgvChanSettingOneType.Rows.Count - 1].Cells[0], the detail grid's last row, which is the row being filled at that point. Cell 0 matches where the second block already puts its values, so both paths agree. The same if/else chain is copied into every branch (the per-type branches plus background polling, operative configuration and the НИ poll), so I have to change each copy the same way. Only the target changes; the conditions and the four values stay as they are.

The second block keeps a local alsTI array of "1", "5", "11", "15" and indexes it with the running counter j in each catch. Once a fifth matching group has no setting, alsTI[j] throws IndexOutOfRangeException. That exception is raised inside a catch, so nothing near it handles it. The fix is to guard each fallback with j < alsTI.Length. Rows past the fourth then keep an empty cell, which matches the first block, where the if/else chain simply does nothing past index 3.

I consider cycling through the defaults with a modulo, or adding more values to the array. Both would invent numbers that nobody has specified. An empty cell is more honest, and the user can see it and fill it in. I also consider pulling the repeated fallback into one helper shared by both blocks. That is tidier, but it is a larger restructuring of code with many near-identical branches. A targeted correction is easier to check line by line, so I keep the edit local and update the comments to describe the new behaviour.

Edge cases to keep in mind. The first block depends on Rows.Count - 1 pointing at the row just added. If the grid has AllowUserToAddRows on, the last row would be the placeholder new-row, so that setting needs a look. Under the old code, a master grid with fewer columns than the detail row count could also have thrown from inside the catch; that risk goes away once the write no longer touches dgvChanSetting. The value written to j itself is not affected by the guard, because j++ still runs after each group.

A test should load an XML file where the matching groups have no setting, once with up to four groups and once with five or more. It should assert four things: the detail grid's first column shows 1, 5, 11 and 15 in order; later rows are empty; dgvChanSetting row 0 is unchanged; and the load finishes without an exception. This should be checked for each type path and each polling mode.